The interest calculation code refers to the deposit-nature enum by several inconsistent member names. In this spot it uses RecurDeposit and TermDeposit, while other callers use eTermDeposit, eRecurringDeposit, Recurring, RD or Frd. The last-provision interest call here should use the same recurring and fixed deposit names as every other caller, so the code stays consistent and builds against the unified enum.

In the closed-deposit branch, dblLastProvAmt is computed through objDeposit.GetInterest. The call picks Enums.EnumClass.TDNatureEnum.RecurDeposit when UCase(objAcType.SchemeNature) is "R" and TermDeposit otherwise. Across the interest classes, the same two cases are spelled in many ways, and the related changes move every caller to RecurringDeposit and FixedDeposit. If those are the only two members left for recurring and term deposits, this line probably no longer compiles. Even if it does, it is another inconsistent spelling. I plan to switch this call to Enums.EnumClass.TDNatureEnum.RecurringDeposit and FixedDeposit. Everything else in the call stays as it is: the UCase comparison, sh2/sh1, datIntStartDate, the CBool(intProvIntFrq) flag and the trailing arguments.

I am not adding aliases to the enum to keep the old names alive. That would keep the very inconsistency being removed. I still need to check that the new members carry the same underlying values GetInterest branches on. If they do not, recurring and fixed deposits would be calculated the wrong way without any error. I also need to search the rest of the project for leftover uses of the old names. A test should confirm that an "R" scheme still produces recurring-deposit interest and that any other scheme produces fixed-deposit interest, both with the same amounts as before.